Radios on cables that echo each command back to the PC do not read or write properly. The handshake is not recognised, or the version string comes out empty, or the band check reads the wrong byte. On Q75-type radios, a slow reply makes the read skip that block instead of waiting for it. Frequencies can be stored one hertz low. Embedded model text longer than a name makes the read fail. The retry timer keeps running after a session ends. Reads and writes should work with and without echo, and with slow replies.

The first-protocol handshake in STATE_HANDSHAKE2 treats 27 or more pending bytes as "echo plus reply." It then looks for CONNECT at bytes 4 to 10, 0x14 at handshake.Length and 0x0e just after it. By this point the echo's leading 0x24 has already been read, so everything sits one byte earlier. CONNECT is at 3 to 9, and per the comment the reply's 0x24 and length byte are at 11 and 12. I will check CONNECT at 3 to 9, 0x24 at handshake.Length - 1 and 0x0e at handshake.Length. The code also calls sp.BytesToRead once for the 27-byte test and again for the 15-byte fallback. Bytes can arrive between the two calls, so the branches can judge different amounts. I will take the count once and use it for both tests. The Q75 handshake has the same split and the same wrong expectation: the reply there is a single 0x06, not 0x14 and 0x0e. I will check 0x06 right after the echoed command and take its count once too.

Once the echo is detected, the rest of the reply handling has to shift by the echo length. The version loop starts at handshake_cmd_len + 3 and stops below 9. With an echo it never runs, so the version stays empty. I will loop 3 to 8 and add handshake_cmd_len to the source index instead. explainFreqBand and setRadioInfo2 read byte 9 directly, so with an echo the band check compares the wrong byte and can refuse a valid write. Both need the handshake_cmd_len offset. The Q75 exact-count states do the same: HANDSHAKE4 waits for exactly 8 bytes and HANDSHAKE8 for exactly 0x14. These counts should include writeQ75_radio_len and readQ75_cmd_total_len. I still need to check that writeQ75_radio_len is zero without an echo and equals the echoed command length with one. In STATE_Q75_READ4 the 0x06 is looked up at read_finish_cmd_len. I believe read_ok_len is the right offset for the echoed read-OK command, but I will check where each is set.

STATE_Q75_READ2 advances eepAddr, resets retries and moves to READ3 whether or not a full block arrived. A slow reply therefore silently skips a block. I could make the state re-send the command at once, but the timer already counts down retries. The simplest fix is to advance only inside the branch that consumed a full reply, and otherwise leave the state unchanged so the timer retries it.

The name comparisons in readInfo1 and STATE_READR3 loop over the embedded text's length while indexing the names, which are 8 bytes. Text longer than a name throws, and the caller turns that into ILLEGAL_DATA. Bounding each loop by Math.Min of the two lengths keeps the same prefix comparison for short text and stops the throw for long text. Truncating the text beforehand would work too, but that would change the value used elsewhere.

The frequency conversion casts val * 1000000 straight to uint. Values that parse as a double slightly below the exact value, so that the product also falls below the whole number, truncate to one hertz low. Math.Round fixes this without changing how the digits are packed.

The two session methods that return RESULT_STATE leave the retry timer running when they return, including on the exception paths. Stopping it in a finally block covers every exit. Tests should run full read and write with echo off and on, and a Q75 read with echo and with a reply delay. They should assert that every block is present, so a skipped block shows up. They should also check that the version string, the band and the model come through when there is an echo.